Building a road on a plain tile behaves wrongly in three ways. When the meeple cannot act, the card list is hidden but the road action still runs anyway. The completion callback fires twice: once right away and again after the level-up animation. The road option is enabled when the team as a whole has enough materials, but the cost comes only from the acting player's own stock, which can then go below zero. The callback should fire once, after the animation. Road affordability should match where the cost is actually paid from.

Right now `forceAction` checks `canAction(meeple)` and hides the `CardListView` when it fails. It then falls through and calls `this.action(meeple, callback)` regardless. So a forced action on a tile that refuses it still runs the action path. `_action` turns the tile into a road, starts the level-up with a pending callback, destroys the `HexPlain` component, and then calls `callback()` directly. That direct call is why the caller hears about completion twice. Its doc comment even describes the double call.

The simplest fix for the first problem is to return right after hiding the card list. The development tile's `forceAction` gets the same early return, so both behave alike. For the callback, I keep the one that runs after the level-up animation and drop the immediate call. Callers presumably want to continue only once the visual change has finished. Destroying the component still happens at once, which is fine, because the pending level-up callback does not depend on it. The doc comment has to change to say the callback runs only after the animation.

The road row's affordability loop computes `hasAmount` from `MaterialLoggic.getMaterialAmountTeam` and disables the row when that is below the required amount. The payment code, however, subtracts from the player's own `MaterialPlayerData`. The loop already builds `has_material`, a lookup of this player's record for that material with `amount` at least the required amount, but nothing uses it. I'll disable the row when `has_material` is null, so the check and the deduction refer to the same stock.

The development rows elsewhere switch to summing the player's own records instead. That will give the same answer only if each player probably holds one record per material, which still needs a look. `hasAmount` is still computed here but no longer drives the check. The comments near the check and the deduction should describe player stock, not team totals.

Tests should pin down four things. A forced action on a tile that refuses it must not reach `action`. The callback must run exactly once, after the level-up. A player short on a material must see the road row disabled even when teammates could cover it. An enabled purchase must never leave the player's stock negative.